Two faults show up when loading heroes. A hero with fewer than six active skills or three passives does not load cleanly. It should still show its skills in their proper places, with the missing ones as blank slots and no tooltip or icon. Separately, if a download breaks off partway through, the half-received reply is kept in the cache and reused on every later start, so the profile stays broken until someone deletes the cache by hand. An interrupted download should leave nothing behind, so the next attempt fetches the data again and works.

At present, DownloadTextWithCache opens a StreamWriter on the cache path and only then calls sr.ReadToEnd() inside the Write call. If the connection drops mid-body, ReadToEnd throws after the file has already been created. Later calls find that file and treat it as a valid cached reply. The fix is to read the whole response into content first and open the writer only afterwards, so a failed read never creates the file. Hero parsing also gets the same short-reply guard that GetItemList uses, throwing when content.Length is under 1000. I prefer this to deleting the file in a catch block: it is simpler, and nothing can leave a stray file behind.

For skills, the parser reads exactly six active slots. When an icon key is missing, GetValue returns "" and a Skill is still built from those empty values. The Skill constructor then goes on to build a tooltip file name and load a tooltip from an empty tooltip path. I want the constructor to return early when tipurl is empty. The slot stays in the list with a null SkillName and an empty Icon, so the indexes used by the click handler (2 × column + row, and offset + 6 for passives) still line up.

The first test I write trims the real sample reply for hero 1001. It cuts everything from the revenge entry up to the end of the actives, and everything from weapons-master up to the end of the passives. It then writes the result into the cache folder returned by Stand.Use() as 1001.json. It asserts the nine SkillName values, with nulls in the missing active and passive slots, and asserts that SkillList[8].Icon is "". This checks that the list keeps its full length and that empty slots are plain blanks. Trimming the existing fixture keeps the rest of the reply realistic, so I don't need a second hand-written file.

For the interrupted download I need a real network break, not a short file. A small TcpListener on a loopback port acts as the proxy. It reads the request headers and sends a 200 response claiming Content-Length 1000 with only "{" in the body. It then waits briefly and closes with a zero linger, which resets the connection instead of ending it cleanly. I expect that to make the read fail with an exception rather than return a short string, which is the exact case that used to leave a file behind. The test swaps WebRequest.DefaultWebProxy to point at this proxy, runs one PopulateInformation, and then restores the stand proxy. The first call is not wrapped, so it must come back without throwing; that probably depends on the existing error handling in Profile, which I still need to check.

The assertion is the part that matters. A fresh Profile populated over the stand must report HeroNumber 2. That can only happen if the broken attempt cached nothing and the second attempt downloads the reply in full. The related UI cleanups elsewhere, such as disposing graphics and tooltip forms and limiting skill clicks to x from 320 to below 1140, have their own tests and do not affect these two.